The application has no way to start: there is no entry point and no main window, so users cannot browse a folder or use any of the rename panels. I want a window that lists a folder's subfolders and files and lets the user move up or into folders. It should show each item's new name and status live as the panel settings change, flag new names that collide with another item's name, and apply or reset the renames. Startup must still go through the existing shareware evaluation before the window opens.

This file ends with the supporting classes. Nothing launches the program and nothing hosts the rename panels. The engine and the panels exist: `FileRenamer`, `IRenamePanel` with `Rename`, `Reset` and `PreviewChanged`, and the combo lists. What is missing is the code that ties them to a folder and a form. So I need an entry point, a registration store for the existing shareware classes, and a main form.

For startup, I keep `Main` thin. It builds a settings folder under the user's application data, calls the trial decision, shows any message it returns, and runs the form only when allowed. I put the decision in a separate public static `CheckTrial`. It takes the storage and trial objects as parameters and returns the message through an out parameter, so it can run without a UI. It does not open a window itself. The store is a small `SharewareStorage` subclass backed by the current user's registry. `Write` reports failure as false instead of throwing, so a locked or read-only registry cannot crash startup.

The form is hand-built in `InitializeComponent`. It has a folder text box with an up button docked at the top, a details `ListView` with Name, New Name and Status columns, and a left `FlowLayoutPanel`. The panels go into that flow panel first, followed by the include-extension checkbox, Rename and Reset. I order the panels with MP3 first. It replaces the whole name, so the replace, insert, number and extension panels must work on its result, not the other way round. Each item's `Tag` holds a `FileRenamer`, so the list itself is the model and there is no parallel collection to keep in sync.

`Preview` resets every renamer and runs each panel over it in list order, passing the index so numbering follows the listing. It then uses `DupeFileList` to mark any item whose new name matches another item's current name with an Error status of "Duplicate Name". One ordering issue needs care. The panels fill their combo lists in their Load handlers, so previewing inside the constructor would hit empty lists. I therefore gate `Preview` on a flag that is set in `Shown`, and the `Shown` handler then runs the first preview itself.

Navigation has a few edge cases. `OpenFolder` returns early when the path does not exist. That covers a mistyped path entered with Enter, and it also covers double-clicking a file, because a file's full name is not a directory. At a drive root, `Directory.GetParent` returns null, so the up button does nothing. Directories and files are sorted separately and directories are listed first, which keeps the numbering stable. Reset only resets the panels. The panels should raise `PreviewChanged` when that happens, which probably refreshes the list; I still need to check each panel's `Reset` to confirm it does.

Other things need a look. This file needs usings for `Microsoft.Win32`, `System.IO` and `System.Windows.Forms`. `FileRenamer` needs the constructor that takes `isDir`. The `Arrow_Up` resource, `FileIconManager` and `DupeFileList` must exist with the members I call. For tests, the UI is hard to drive, but the engine can be tested. Tests should check that the preview marks a new name equal to another item's current name as a duplicate and leaves an item that keeps its own name alone. They should also check that the include-extension flag changes which part of the name a panel touches.